Awakening (juexing) bonuses per character are not read anywhere. The client cannot tell what fight properties a character gains at a given awakening level. That bonus table needs to load like the other awakening configs, so screens and stat calculations can use it.

Today this data file has the awakening config rows: level costs such as dwContributionCost and dwMoneyCost, plus fusion data. Nothing describes the per-level bonuses. JuexingDataManager loads LevelConf, FusionItems and Fusion through ConfTable.Load, so the bonus table should follow that pattern. It gets a row class whose field names match the config columns: dwCharacterID, dwLevel, bRoleType, and a nested array of effects, each holding a dwType fight property and an iVal. I initialise the array to empty rather than null so callers can loop over it without a check.

A row is keyed by character ID, level and role type together, because the leader and teammates can differ. bRoleType is a byte that the lookup compares against a cast of Character.RoleType, so the stored values (0 teammate, 1 leader) probably need to match that enum. That is worth checking. The lookup returns null when no row matches. A test should load a sample row and confirm that the nested effect array comes through, and that a missing combination returns null.